Several back-end SOAP operations have no coverage in the service test suite. In UCP_Fees, CheckResidency and DB_Get_CcyAmtPrecision are untested. So are UCP_Fixing's DB_GetKO and UCP_PayoffSimulationBasket's GetShareNameList. Without tests, a change to how these operations read the database or serialize their results could break callers and nobody would notice. I want tests that pin down what each operation returns for representative data. They should also pin down the boundary cases: a flag that is true only for one particular value, a missing column, and a null share list.

These operations already exist behind the test harness `_b`. I can seed named result sets with `_b.Rows`, call an endpoint through `_b.Soap` against `_b.Address(Part, ...)`, and inspect both the response body and `_b.SqlOutput`. The neighbouring tests assert on status, body fragments and SqlOutput, but the suite does none of that for these operations. Nothing checks that CheckResidency passes the customer id through or that GetShareNameList handles an empty value. That gap is the need.

I group the operations by family, because several operations share one implementation shape and one test can stand for each shape. CheckResidency is the scalar-function family: it reads one value from CheckCustResidency and hands it back. So I seed "Res" = "Y" and assert on the result element and on "@CustomerID=C42" in the SQL output, which proves the parameter is bound. DB_Get_CcyAmtPrecision is the rows-to-data-contract family. I seed a Get_CcyAmtPrecision row of JPY with 0 decimals and check that both the code and DecimalAmount>0< come back. A zero value is a good choice because it catches a mapping that drops falsy or default values. I note those families in short comments so the next person knows which sibling operations each test stands in for.

DB_GetKO needs more care. It probably checks SysColumns first to see whether the template table has a KO column, and it then reads KO from that table for the note. I want three cases in one test. KO = 2 with the column present should give true. KO = 1 should give false, which confirms the check is an exact match and not "non-zero". KO = 2 with SysColumns returning no rows should give false, which confirms the column guard actually short-circuits. I also assert "note_master_id = '61'" in the SQL so the note id reaches the query. The template code FCN_T doubles as the table name, which matches how the operation builds its query. I reset the FCN_T rows to 2 before emptying SysColumns. That way the final false can only come from the missing column and not from a stale KO value.

GetShareNameList reads NM_Sn_Code_All from note_Master. In the normal case I expect the semicolon-separated string back unchanged. For the null case I seed an empty first field. The serializer may emit either a self-closing or an open/close empty element, so I normalise the body before asserting and don't tie the test to one XML form.

I considered writing a test per operation in each family. That would multiply near-identical tests without adding much signal, so one representative per family is enough. The companion test file adds coverage for UCP_UCPCTL in the same style, including the empty-element normalisation and the null handling, and these tests should stay consistent with it.

Nothing in the production code needs to change. These tests only pin down current behaviour. The key things they lock in are: parameter binding visible in SqlOutput, the exact-2 rule for KO, the column-existence guard, and an empty rather than failed response for a null share list.